When the mode file fileText.txt exists but is empty, or has fewer lines than expected, the panoramic video player can fail. It indexes into the loaded lines without checking how many there are. An empty file should act like a missing one: mode "0" with no path. A file too short to hold both the mode and the selection flag should change nothing rather than break the coroutine.

In PanoramicVideoPlay, waitAndPlayFile4 waits, calls LoadFile, and treats only a null result as "no file". An empty file probably comes back as an empty list, so the else branch runs and reads lines that aren't there. waitAndReadFile is worse: it reads infoall[0] and infoall[1] with no check at all, so a missing file or a one-line file throws inside the coroutine. The fix is to treat Count == 0 the same as null in waitAndPlayFile4, which clears FileTextPath and sets sPlayMode to "0". In waitAndReadFile, I'll yield break when the list is null or has fewer than two lines. That leaves sPlayMode and isSelectMovie as they are, rather than inventing defaults the caller didn't ask for.

The same pattern exists in TXTFileComFun, OpenAndroidActive and ScenenItialize, so they need matching guards, and the doc comments need updating. For tests, the Sd.Start helper has to tell "no file" (null) apart from "empty file" (no lines). A test should then pin that an empty mode file still starts the cinema scene in mode zero without throwing.